DALI command opcodes and address types are written as bare numbers in several places. Examples are 0xB5 for the enhanced device type, 0xC1, 0xA3, 0xC3 and 0xC5 in the query helpers, and 3, 163 and 2 in the view models. A reader cannot tell which DALI command a send issues without looking up the byte. The same value also appears in decimal in one place and hex in another, which makes them easy to get out of step. The sends should name the command or address type they mean, so the protocol sequence reads correctly. The bytes on the wire must not change.

In this file the common DALI code uses magic bytes in three spots. The device scan compares the result of QueryEnhancedDeviceType against 0xB5 before it reads SwitchCount. ExtendedQuery sends 0xC1 with the deviceType to the special address, then sends the real query to the short address. The serial-number read sets DTR0 with 0xA3 and DTR1 with 0xC3. It then issues 0xC5 four times and relies on the device advancing DTR0 after each read. Each value is meaningful only if you know the DALI command table. The same DTR-set command shows up elsewhere as 0xA3 and as decimal 163, and the special address type shows up as 3 and 0x03.

I will refer to named constants that already exist in the DrameDex and RenleLio namespaces rather than add a private copy here. A local copy would become one more place for the values to drift. The data-transfer-register command is probably exposed by DaliSocket, and the enable-device-type, DTR1, read-memory-location and enhanced-device-type values are probably on Comms. I still need to confirm which namespace each class lives in, so that both using directives are needed and no name is ambiguous. Every constant must equal the literal it replaces: 0xB5, 0xC1, 0xA3, 0xC3 and 0xC5. The address-type arguments stay as they are, and the DTR offsets 0x0B and 0x09 are not touched. The read loop and its bounds stay the same.

The other callers get the same treatment. The logic helper sends 3 and 0xA3, the building view model sends 3 and 163, and then 2 for a ballast send. They should use DaliAddressType.Special or DaliSocket.AT_COMMAND, and AT_BALLAST, each with its own using directive. A useful test asserts that the captured frames from ExtendedQuery and the serial read are byte-for-byte identical before and after, including the order of the sends.